The item menu's icon loop no longer builds. The shared definitions it depends on now use different names for several things: the menu modes (present selection, the two bank directions), the tidy sub-mode, the item kinds used by the item-send API, and the item category constants. This file still refers to the old names, so the item menu cannot compile. Every reference should point at the current definitions, and the behaviour must stay the same: gift count prompt, gift handling, bank direction toggle, tidy selection check, and how items are classified and their skills read.

Right now this part of MenuItemIconLoop branches on menu modes in several places. When m_main.MenuMode is the present mode, it asks the player how many items to give and later plays the present SE and runs the gift flow. The bank toggle switches between the two bank modes, and any other mode falls back to one of them. IsTidyItemSelect returns true only when the mode is Tidy and the tidy sub-mode is the item-select one. When an item is sent, item_kind is set to equipment for the weapon and armor categories and to consumable for everything else. The equipment's skill list is then read until the first empty entry.

The problem is that these spellings belong to an older set of definitions. DefMenuItemScript.Mode, DefMenuItemScript.TIDY_MODE and Net.ApiCommonData.ItemKind have been renamed, and the other partial files of MenuItemIconLoop and MenuItemScript are moving to the new members at the same time (ShopBuy, LoopIndex.All, TIDY_MODE.NONE, the new SORT_CATEGORY names). This file has to follow, or the class fails to compile. I map each old name to its renamed counterpart. Present becomes PresentSelect. Bank and AdjBank become BankPut and BankTake, and the toggle keeps its structure: put goes to take, take goes to put, and the default goes to take. Select becomes ITEM_SELECT, and EQUIP and CONSUME become Equipment and Consumption.

Two spots are more than a spelling change. First, the category test now compares base_info.item_ctgy against GDSItemConfig.CATEGORY.WEAPON and ARMOR instead of GameDataCommon.HOLD_ITEM_CATEGORY. The sibling file already compares item_ctgy against GDSItemConfig.CATEGORY, so that looks like the canonical enum for this field. Only the enum side is cast to uint, though, so I still need to check that the WEAPON and ARMOR values match the ones the old enum had. Otherwise items would be quietly sent as the wrong kind and the wrong record would be filled. Second, the end-of-list check in the skill loop compares the entry's type against a NONE constant. I want to use the entry's own null test instead, which is probably the intended way to ask whether a skill slot is empty. I need to confirm that IsNull on the eskill entry is true exactly when the type is the none value, so the loop still stops at the first empty slot and does not skip or overrun entries.

I am deliberately not adding compatibility aliases for the old enum members. That would keep two vocabularies alive, and the other files are already switching to the new names, so a clean rename is more consistent. I also leave the comments and control flow alone, because the aim is the same behaviour under the new names.

Beyond this file, I should search the rest of the project for any remaining use of the old Mode, TIDY_MODE and ItemKind members and of the HOLD_ITEM_CATEGORY comparisons. The other partial files of MenuItemIconLoop are the most likely places for leftovers.

For testing, the first check is that the project compiles. After that I would check the behaviour. Opening the menu in the present-select mode should still show the number prompt and run the gift flow. The bank toggle should alternate between put and take, and an unrelated mode should land on take. IsTidyItemSelect should be true only in tidy mode with item selection. A weapon or armor item should produce an equipment record, and any other category a consumable. An equipment item with a partly filled skill list should send exactly the skills before the first empty slot.